Two problems in the view's context menu. First, while a camera disconnect is running, the group submenu is supposed to show a greyed-out "disconnect in progress" caption so the user knows why group switching is unavailable. In practice the item stays hidden, so the message never appears and the option just seems to vanish. The menu should show that disabled caption for as long as the disconnect runs. Second, the frame capture dialog opened from the print/capture command is never disposed after it closes. Each capture should release the dialog's resources once it closes.

When the menu is rebuilt, the code sets menuSetGroup.Visible to false and then calls MakeGroupsMenu. The comment there says the item is shown only if MakeGroupsMenu finds more than one group with cameras. Inside MakeGroupsMenu there is an early branch for a running disconnect. It sets the caption to Messages.DisconnectInProgress, disables the item, clears its drop-down items and returns. It never touches Visible, so the item stays hidden from the line before. The caption is set but the user never sees it. That is the whole cause of the first problem.

The simplest fix is to set menuSetGroup.Visible to true in that disconnect branch, next to where it is disabled. I could instead stop hiding the item in the caller, but that would break the normal rule of showing it only when there is a real choice of groups. Keeping the default-hidden reset in the caller and letting MakeGroupsMenu decide, case by case, is the cleaner fit. I also need to update the comment by the reset so it names the disconnect case as a second reason the item becomes visible. The comment in the disconnect branch suggests the caption is restored elsewhere once the disconnect finishes, so I'll look at how the normal path sets Text, Enabled and Visible. Then I can be sure a later rebuild hides the item again when there is only one group.

For the capture command, FrameCaptureForm is created and shown with ShowDialog, and nothing disposes it afterwards. A modal form is not disposed when it closes, so each capture leaks its handles. Wrapping the form in a using block fixes this, and all the property setup and the ShowDialog call go inside it. The surrounding try/catch stays, and the early return when GetPicture gives null still happens before the form is created. The Bitmap copy handed to the form's Picture property isn't disposed by this code; whether the form releases it needs a look in FrameCaptureForm itself.

A test should open the menu while a disconnect is in progress and check that the group item is visible, disabled, has no sub-items and shows the disconnect caption. It should also check that with one or no camera groups, and no disconnect, the item stays hidden. For the capture path, a check that the form is disposed after the dialog closes would cover it.